The MageSteveScript aiming and bubble-firing code is hard to read. Its locals are named `normalized`, `z`, `quaternion` and `gameObject`, the last shadowing the component's own property. It uses a bare 57.29578f for the degree conversion and carries redundant `base.` and `UnityEngine.Object.` qualifiers plus an unused `using System`. Clean it up to read like ordinary Unity code, consistent with the matching cleanup in BubbleMovement and CannonballCode. Aiming, easing and firing behaviour must stay exactly the same.

Today Update advances spawnTimer. When a target exists, it takes the normalized direction to the target and converts Atan2 of it to degrees with a literal 57.29578f. It adds 180 so the sprite's back faces the target, then slerps the rotation toward that by Time.deltaTime * rotationSpeed. When the timer reaches spawnInterval, it resets the timer and instantiates a bubble rotated a further 180 degrees. It attaches BubbleMovement with speed 2, time 0.8 and tagToHit "normal enemy", and tags the bubble "bubble". The logic is fine. The problem is readability: `gameObject` as a local hides the MonoBehaviour property of the same name, and `z` and `normalized` say nothing about intent.

I'll rename the locals to directionToTarget, angle, rotation and newObject, and use Mathf.Rad2Deg instead of the magic number. I'll drop `base.` and `UnityEngine.Object.`, because plain `transform` and `Instantiate` resolve the same way inside a MonoBehaviour. Removing `using System` is safe once nothing here refers to Math or to a bare Object that could be ambiguous. Rad2Deg is 57.29578 as a float, so the angle does not change. I am renaming rather than restructuring, for example by firing along the exact target direction, because the existing comment says bubbles deliberately follow the current, possibly still-turning rotation.

The same treatment goes into BubbleMovement and CannonballCode, with Deg2Rad replacing the Math.PI/180 expression, so all three files read alike. A test should pin down the behaviour itself: the eased rotation per frame, the bubble spawning with rotation plus 180, the interval reset, and the BubbleMovement fields and the "bubble" tag.